In the print stations module, the licence checker still builds the expiring-licence dialog type and fallback property name from another module. It should show this module's own grace-period dialog, with the title above the message, and use "IsEnabled" as the fallback property name.

Both GetLicenseExpiringDialog overloads currently construct LicenseExpiringDialog. One takes a message and an expiration date. The other takes two message parts and passes messagePart2 as the message, today's date, and messagePart1 as the title. This module's dialog is LicenseGracePeriodDialog in the Views.Dialogs namespace, so I switch both overloads to it. The two-argument call probably maps onto its existing message-and-date constructor, though I still need to confirm that. For the three-argument call, I give LicenseGracePeriodDialog a matching (message, expiredAt, title) constructor that chains to the two-argument one with the title, a newline and then the message. That keeps the argument order at the call site as it is now and avoids a separate title field in the view.

The fallbackPropertyName static readonly field changes from "IsContentEnabled" to "IsEnabled". I still need to check that every reader of that field expects the new name. A test should confirm that the three-argument construction puts the title on the first line and the message on the next.